Attaching a filter enable field to a channel and passing a link state to a channel are both ways of handing a value to the channel, but the channel methods for them follow two different naming patterns. That makes the channel API harder to read and to search. The channel class is getting one consistent naming scheme for these operations, and every caller in the SDR data code has to use it. Behaviour must not change. Each DKF type keeps its channel wiring, uplink and downlink still share one enable field per channel, and every channel still gets the overdrive link state.

The setup routine attaches the filter enable fields to the link channels. It must run after InitSDRFilterEnable, because the FilterEnable properties are null until that runs. It passes FilterEnableBand and FilterEnableCh1 through FilterEnableCh8 to both _uplink and _downlink through AddFilterEnableField, so each direction holds the same field object. Channels 9 and 10 are attached only when _dkfType is CH10 or CH16, and channels 11 to 16 only when it is CH16. For Basic, the enable fields above channel 8 stay unattached. Elsewhere, the overdrive handling reads IsAlarm from _overdrivestateDKF.FieldObject and gives it to every channel through RefreshLinkState, using null-conditional access on both the list and each element.

The problem is only in naming. One operation is named for its argument type and the other uses a "Refresh" verb, yet both do the same kind of thing: they hand a value to the channel. The channel class is probably moving both to one Add-prefixed form. Once that happens, these call sites have to follow or the project stops building. I treat this as a pure rename at the call sites. The arguments, the call order and the surrounding conditions stay as they are.

The long repeated block invites a loop over a channel table. I'm not doing that here. Folding the calls into a loop would mix a structural change with a naming change. It would also make it harder to check that the DKFType gating of channels 9 to 16 is exactly the same as before. I'm also not leaving the old names in place as forwarding wrappers. Two names for one operation would bring back the inconsistency this change is meant to remove. Any caller still on the old name should fail to compile so it gets found.

The edge cases are the ones the conditions already handle, and they must not change. For Basic, channels 9 to 16 are never touched. CH10 gets 9 and 10 but not 11 to 16. CH16 gets all sixteen plus the band. The ordering comment about InitSDRFilterEnable still applies, because the rename doesn't change when the method runs. In the link state path, the `_channels?` and `x?` guards stay as they are, so a missing list or a null entry is still skipped.

Beyond these two files, I still need to look at the channel class itself to confirm the new method names and signatures. The argument should still be the field object, and the link state parameter should still take the alarm level. I also need to search the solution for any other callers of AddFilterEnableField or RefreshLinkState, including derived classes or interface implementations that might override them. Comments that mention the old method names should be updated in the same pass.

A test should fix the wiring against each DKFType. For Basic, only the band and channels 1 to 8 on each link have an enable attached. For CH10, channels 9 and 10 are added. For CH16, all sixteen are attached. In every case the uplink and downlink channel hold the same field instance. For the link state, a test should set the overdrive field to alarm and to not alarm. It should then check that every channel, including the band, receives that value, and that a null entry in the channel list doesn't throw.